The text dump of the screen leaves out things a tester needs to follow a run. Text inside a panel that has been faded fully out still gets printed, so hidden pop-ups look as if they were on screen. The dump also does not show the current theme, whether the phase is a bonus or reverse one, which music clip is playing and how loud the music and effects are, whether the control hints are up, or what brick clusters are on the field. The screen dump should report all of this so a run can be checked from text alone.

The screen-dump routine prints the scene name. It then walks the live objects and prints each active Text or TextMesh that has content. After that it prints one line of game-manager figures: lives, score, progress against the transition target, phases and ball speed. In the Game scene it adds paddle x, ball position and time scale. The only visibility test is activeInHierarchy. Some panels stay active and are hidden by fading, so their labels still get printed. A reader can't tell them apart from text that is really showing.

For the fade, I'll walk up from each object through its parents and skip it if any CanvasGroup on the way has alpha at or below zero. Checking only the object's own CanvasGroup is not enough, because the group usually sits on the panel above the label. I'd rather not compare against a small epsilon. A fully faded group is the case that matters, and partly faded text is still arguably visible.

For the extra state, PhaseLevelHandler.instance can be null, so I keep the existing null guard and only then print currentLevel plus the bonus and reverse flags. The sound line reads gm.soundMngr's musicPlayer clip and volume and the brickBreak volume. It needs its own null check on soundMngr, and it should print "none" when no clip is assigned. I'm assuming musicPlayer and brickBreak are always set once soundMngr exists. That still needs a look. Formatting stays invariant-culture, matching the existing line.

Inside the existing Game-scene block I append "control hints shown" when an object named "Tutorial UI" can be found. GameObject.Find only returns active objects, so this reflects whether the ball has hidden the hints yet. That relies on the title scene builder parenting the left, right and drag hints under "Tutorial UI". The LeftTut/RightTut tagged markers now exist separately in the game scene for GameObjectScaling. Then I list the clusters under gm.Brick_Manager that are active. For each one I print its name, x position, count of active child bricks and x scale. The pool keeps inactive clusters around, so only activeSelf ones count. I'm assuming Brick_Manager is non-null whenever paddle and ball are. If not, that guard needs extending.

A test should check these things. A label under a zero-alpha CanvasGroup parent disappears from the dump while a sibling outside it stays. The theme line shows "| bonus" only in bonus phases. The music line reads "none" before any clip is set. The hints flag drops once the ball launches. The cluster list shows only active clusters, with brick counts going down as bricks break.